When a surrogate multi-reader is created with the option not to close its sub-readers, disposing it still closes those sub-readers. It also fails to unregister itself from them. Callers expect the sub-readers to remain open and usable afterwards, with no stale reference back to the disposed multi-reader.

The constructor takes a closeSubReaders argument, but when it builds the underlying MultiReader it passes only the array of wrapped readers. The one-argument MultiReader constructor probably defaults to closing its sub-readers, so disposing the surrogate closes the shared IndexReaders no matter what the caller asked for. I'll pass closeSubReaders through to MultiReader so Lucene itself respects the choice. Adding my own closing logic around it would duplicate Lucene's handling. Null entries in the array, from sub-readers whose WrappedInstance is not an IndexReader, are a separate concern I'm leaving alone.

The dispose loop has a second bug. It calls reader.RemoveDependantInstance(reader.ObjectUID), which asks each sub-reader to remove itself from its own dependants. The multi-reader registered itself through AddDependentObjects(this), so it should remove its own ObjectUID. A test should dispose a non-closing multi-reader over two readers, confirm the first still searches and finds its document, and check through reflection that "multi" is no longer in the second reader's _instancesOpened.